The Word import writer no longer builds against the current Lighthouse host library or the current OpenXml reader data model. The host has renamed its event messages, question-type and option enums, list-item properties and the terminating-question class. Name checks now pass their results by reference, and page breaks are their own question class. The reader now uses different select, ranking, grid, semantic-differential and skip values. Imported questionnaires must still produce the same host lists and questions: names checked, types set correctly, and skips, ranking styles and termination redirects mapped to the matching host settings.

Right now the writer speaks an older host vocabulary. It sends VerifyListName and VerifyQuestionName queries with out parameters, then CreateList and CreateQuestion actions. It maps each question class to names such as EQuestionType.Enum.Select or GridSingleAndMultipleSelect. It also sets properties like RespondentSpecify, Exclusive, Link and LinkUrl. None of this matches the host assemblies it now has to build against. The reader's enums have moved as well: Check became Checkbox, DropDown became Dropdown, and the skip and ranking values are a different set.

The host now uses one message for each kind of object, NEW_LIST and NEW_QUESTION, for both the verification query and the creation action. Its query API takes isHandled and failureMessage by ref. Because ref needs a definitely assigned variable, I still need to check where those two locals are declared in the verify method. The page-break path already starts message and newName as null before AddMangleIfVerified, so that call can switch to ref without other changes. The rejection logic stays as it is: the name is rejected when the host sets isHandled, and failureMessage goes unused.

The type switches in the verify and add paths map onto SELECT, NUMERIC, OPEN_END, CONSTANT_SUM, RANKING, SEMANTIC_DIFF, GRID, TEXT and TERMINATING. I keep the two switches parallel, because the comment warns that the same name can get a different answer for different types. Page breaks are now built as ZaldeVia.Classes.PageBreak with the mangled name rather than as a generic Question with a type field. Select and grid inputs map to SelectQuestionInputType RADIO, CHECK and COMBO, and min/max checks map to CheckVerificationType.RANGE. I keep the existing asymmetry: a plain select writes bounds only when both are present, while a grid writes either bound alone. Grid direction uses ZaldeVia.Classes.GridQuestionVariableDirection, and terminating questions become TerminationQuestion with RespondentTerminationStatus TERM_COMPLETE or TERM_INCOMPLETE.

Some mappings change meaning, not just spelling, so I pair them by meaning. Ranking goes DragToContainer, SortVertically and SortHorizontally to the three drag-and-drop styles, Dropdown to COMBO, and Numeric to NUMERIC. Semantic-differential randomization now compares against Columns and IndividualItems instead of Left and Right. A terminating question with a URL now gets RedirectMethod Immediately plus RedirectUrl, and only when HasUrl is true. Skips map PreSkip and PostSkip to PRE_SKIP and POST_SKIP. Targets map NextQuestion, EndOfBlock, NextLoopIteration and EndOfLoop to their host counterparts. Every other target still falls to the default, which becomes NAMED_QUESTION and is the only branch that sets SkipTo.

I add file-level aliases for SkipType and SkipToType that point at BRASATEC.OpenXml.Data, instead of fully qualifying every reader value. The host has same-named types in ZaldeVia.Modules, which the layout view model now imports, so a bare name is probably ambiguous or resolves to the wrong type. With the aliases, the switch cases read naturally, and each host value is written fully qualified so the two sides can't be confused. The same applies to ZaldeVia.Classes.GridQuestionVariableDirection and the fully qualified TerminationRedirectMethod.

Tests should cover every enum mapping, both question-type switches, and the rejection path that adds the "cannot be named" alert when isHandled comes back true. They should also check:
- a page break is a PageBreak carrying the name returned from mangling;
- a skip with an unlisted target becomes NAMED_QUESTION with SkipTo set, and a listed target leaves SkipTo empty;
- a terminate question without a URL gets no redirect;
- each semantic-differential randomization value sets exactly one flag or neither.